The balance-sheet closing print in BilancioChiusure no longer builds against the current shared libraries. The data library it relies on has been renamed, its helper class now lives under a different name, and some enum members it uses for the printer type and the log entry type have changed. Until this is fixed, the "Stampa Bilancio" report cannot be produced. The goal is for this print to compile against the current libraries again and behave exactly as before: same prompt, same layout, same sub-ledger and ledger totals, same customer and supplier handling, and a log entry recorded.

Today this partial class imports GeaData and calls the helper class GeaHelpers in several places. It uses GeaHelpers.PianoConti_GetAPCR to turn an account into its A/P/C/R/O letter. It uses GetGBL_MASTROCLIENTE and GetGBL_MASTROFORNITORE twice each: once to switch off StaBil_ValoriSemprePositivi for customer and supplier sub-ledgers, and once in NOC mode to suppress detail rows for those sub-ledgers and mark them as having movements. It also builds GeaData.Conti objects in the subtotal routine to look up the descriptions of the sub-ledger and the ledger. Its printer is requested with TypePrint.Stampa, and the closing log entry uses Log.LogType.StampaID.

The cause is outside this file. The data library is now LormeTo, the helper class is reached as Gea, and the printer-type and log-type enums no longer use the old member names. The sibling Contab_StampeElenchi files are being moved the same way. There, Stampa_DbClassSetPrinter is called with TypePrint.Text in place of PrintPreview, Report and DOCUMENT_STANDARD, and GeaHelpers becomes Gea. I am following that convention so the project stays consistent.

The fix is mechanical. I swap the import, replace every GeaHelpers qualifier with Gea, and fully qualify Conti as LormeTo.Conti. An import alias for the old name is one option, but it would hide the rename and leave this file out of step with the others. I keep Gea as an explicit qualifier rather than importing LormeTo.Gea the way one sibling does. That way the account-type and sub-ledger helpers stay easy to spot, and no unqualified call can resolve to something else in ClsB_Base.[Global]. Conti keeps the same five-argument constructor and I still read Descr from it, so the subtotal text is built the same way. For the printer I choose TypePrint.Text, matching the siblings. For the log I choose LTInfo, which looks like the nearest general information type. Whether either one is exactly what the old value meant needs checking in the library.

Several behaviours must not shift. Stampa_DbClassSetPrinter still receives "ASK" as before. If it returns Nothing, the routine exits before touching PDoc, and DocumentName stays "Stampa Bilancio". The customer and supplier comparisons depend on GetGBL_MASTROCLIENTE and GetGBL_MASTROFORNITORE returning the same codes as before. The first pair compares after Conv to String, while the NOC pair compares SottoMastro directly, so a change in the return type could break one pair and not the other. The subtotal routine still exits early when StaBil_M_EsisteMovCont is false.

Beyond this file, every other file that imports GeaData or calls GeaHelpers needs the same treatment. That includes the Contab_StampeElenchi partials, where some ConvSQL and GEA_TipoScadenze members are also being renamed. Any remaining use of TypePrint.Stampa or LogType.StampaID elsewhere will fail to build in the same way. A project-wide search for them is still needed.

A test should first pin down that the project builds. It should then pin down that a balance-sheet print over a known period gives the same lines and totals as before: for an ordinary account, for a customer and a supplier sub-ledger in signed mode, and in NOC mode, where only their totals appear. Sub-ledger and ledger descriptions should still come from Conti. Cancelling the printer prompt should write nothing, and a completed run should record a "Stampa Bilancio" log entry.